Enemy batches in later waves are not spawned on time. The wave timing check only looks at the seconds component of the time elapsed since the mode started, so it wraps every minute. Batches whose cumulative cooldown reaches a minute or more are released at the wrong moment. Spawning should follow the true total elapsed time.

The spawn check compares ElapsedSinceModeStart.Seconds with batch.CumulativeCooldownSeconds. TimeSpan.Seconds is only the seconds part of the span, from 0 to 59, so it drops back to 0 each minute. The comment says this was chosen to get an exact wait at the start, but the wraparound means any batch with a cumulative cooldown of 60 or more is never released. Smaller cooldowns can also fire late, never early, compared with the real schedule. I'm switching the comparison to TotalSeconds, which keeps increasing. Because it is a double, the "less than" test still releases a batch as soon as the real elapsed time reaches the threshold. That should cover the precision the old comment was after.

The log message also prints Seconds, so I'm changing it to TotalSeconds cast to int. That way the logged time matches what the check actually uses. A test should drive elapsed time past one minute and assert that batches with a cumulative cooldown of 60 or more spawn once that total is reached. It should also assert that earlier batches are not spawned again or held back after the minute boundary.